The laundry mini-game scripts, plus the two Game7 step scripts, have misspelled or meaningless identifiers. Examples are "selectePowderDrag", "pouringScuceed", "draggingPowerFinshedCallFuncName", "canStartSragging", "finishedCalllTarget", "callFancName", and loop or temporary variables called "retval" and "temp". These make the code hard to read and search. They also make it easy to misread what a flag or variable means. The names should be corrected or made descriptive. Gameplay must not change: dragging the powder, pouring, the wrong-box hint shake, the drawer animations and the finish callbacks should all behave exactly as they do now.

The powder-dragging script keeps the currently dragged box in a private field, selectePowderDrag. OnDragStart sets it, and OnDragEnd, the pouring, rotate, shake and move-back helpers all read it. The pouring state lives in pouringScuceed. PlayDrawerOutAnimation sets it to true, the setup method then resets it to false right after, and OnMovingBackComplete checks it before re-enabling dragging. The name of the completion callback is stored in draggingPowerFinshedCallFuncName and handed to iTween as onComplete when the drawer slides back in. There are three loops over powderParent's LaundryPowderInfo children. They pick the matching box to shake, record each box's originalPos, and pick the other-type box as a hint. All three call the element "retval", which suggests a return value it is not.

None of this is broken at runtime. The issue is readability. A typo like "Scuceed" or "Sragging" means a search for "succeed" or "dragging" misses the symbol. A reader can also mistake these for different variables from correctly spelled ones nearby. In the clothes script, canStartSragging sits next to a powder script that already spells canStartDragging correctly, which invites exactly that confusion.

I am restricting the work to renames of fields, parameters and locals, and leaving method names alone. That includes MovePowerBack, even though it has the same "Power" slip. Several methods here are reached by string: iTween's onComplete is given "OnDrawerOut", "PowderAppeared" and "OnShakingEnd", and the drawer-in tween calls whatever name the caller stored. Renaming a method means chasing string references, possibly in other scripts or scene setup. That is a separate, riskier job. Renaming the field that *holds* the callback name is fine, because only its value is used as a string, never its identifier. The stored value still comes from the caller unchanged.

For the private fields, I need to confirm none carries a serialization attribute. If one did, the rename would drop saved inspector values. They look like plain runtime state, so the rename is probably harmless. LaundryWashingMachine.StartWork is public, and I am renaming its parameters finishedCalllTarget and callFancName. Positional callers are unaffected. Any caller using C# named arguments would stop compiling, so I still need to grep for those. Swapping "retval" for "powderInfo" has to avoid clashing with existing locals. In OnDragStart the outer variable is "info", and in the other two spots there is no powderInfo in scope, so there is no shadowing. In the Game7 steps, "temp" becomes "localOffset". That matches the comment about reparenting keeping the local position, and the save-reparent-restore sequence stays identical.

The same pass covers the sibling scripts: canStartSragging in LaundryDraggingClothes at each place it is set or checked, the StartWork parameters, and the two Game7 temporaries. After that I will search the project for the old spellings. Any leftover would be either a compile error or a stale string reference worth knowing about.

Since behaviour must not change, a test should pin the observable flow rather than the names. The project has to compile cleanly. In the laundry step, picking the wrong box should still shake the other-type box and send the dragged box back. After a failed drop, dragging should be re-enabled, which depends on the pouring flag still reading false at that point. A correct drop should still pour, grow the matching in-box powder pile, and end with the drawer-in tween invoking the caller's callback. Clothes dragging should start and stop exactly when the renamed flag says. The Game7 animals should keep their offset after reparenting.